In the data layer, `File_rename` keeps its result in a local named `renametrue`. That name breaks the type-prefix naming used around it, where other locals look like `strFileName` and `dblCurrentProgress`. The flag should get a conventional, descriptive name so the method reads consistently, with no change in behaviour.

Right now `File_rename` builds file and folder info objects from the old path. It tries the file first, then the folder, and calls `MoveTo` with the new name. It sets a local bool to true on success. It sets that bool to false in the generic `Exception` catch and returns it. A missing path leaves it false. The local is called `renametrue`, which reads oddly and lacks the `bool` prefix used by names like `boolDefaultTotalLengthHandling`. I'll rename it `boolIsRenamed` at every use: the declaration, both success branches, the generic catch and the return.

This is a pure rename of a method-private local. Nothing outside the method can see it, so callers and the signature are unaffected. I'm not restructuring the try/catch or changing how `IOException` is handled, because that would go beyond a naming cleanup. The business layer gets the same treatment, `intFilesize` becoming `uintFileSize` to match its `uint` type. No new test is needed beyond confirming that any existing rename tests for files, folders and missing paths still pass.